The user-defined output delay dialog ignores bit 0 of the engine-state mask word at offset 4. It never shows that bit on load, and it always writes it back as 0, so any stored setting there is lost on save. Bit 0 is the valid-range switch, and the form has CheckBox16 for it. The dialog should show bit 0 in that box and save the user's choice, the same way bits 1 to 15 work.

Today ReadValue loads the word at Output_Addr + 4 from Define.IndataConfig_SYDETIX and sets CheckBox1 through CheckBox15 from bits 1 to 15. Nothing reads bit 0. WriteValue starts data at 0 and calls Common.BitSet(False, data, 0) before it sets bits 1 to 15. Opening and saving the dialog therefore clears the valid-range switch no matter what it held before. The comments say this outright ("Bit 0 is not read", "bit 0 is always written clear"). So the need is simple: the switch has a box, but nothing connects the box to the word.

The fix is to treat CheckBox16 like the other fifteen boxes. On load I set it from data Mod 2, matching the (data >> n) Mod 2 pattern. On save I pass Me.CheckBox16.Checked to BitSet for bit 0 instead of False. I am not adding a separate config word or keeping the old value of bit 0, because the mask is already rebuilt from 0 each time and the box is now the only source of truth. The PLC function form gets the same treatment. Its note says clearing bit 0 unchecks every state box, so load order there matters. In this form I set CheckBox16 before CheckBox1 to CheckBox15 for the same reason, though I still need to check whether this form has such a handler. The comments in both methods also need rewording.

A test should pin down a round trip. A word with only bit 0 set loads with CheckBox16 checked and the others clear, and saving writes 1. A word like &H0402 leaves CheckBox16 unchecked. With CheckBox16 checked and the others clear, the word saves as 1.